This file has small readability problems that make it harder to maintain. Where pending invitations are collected, XML attribute values are passed through a redundant `ToString()` call. In the playlist list method, a local variable has the misspelled name `playlisist`. The code should read cleanly, with identical behaviour, in line with the tidy-up going on across the API wrappers.

`XmlAttribute.Value` already returns a string. Calling `ToString()` on it adds nothing, and it hides the fact that the dictionary is keyed directly on the "email" attribute and stores "inviteId" as the value. I'll drop those calls. In the playlist method, the node from `SelectSingleNode("playlistInfoList")` lives in a variable named `playlisist`, which is misspelled. Naming it after the element it holds, `playlistInfoList`, matches how the groups and invitations code reads. The other wrappers are getting the same treatment: `bNode`, `doc` and temporary `ret` variables are going away.

This is a behaviour-neutral cleanup, so I'm deliberately leaving a few things alone. A missing "playlistInfoList" node still throws NullReferenceException, as the existing comment says. A missing "email" or "inviteId" attribute still fails when `.Value` is read from the null the indexer returns. Duplicate emails are still skipped by the `ContainsKey` check. Guarding these cases would change behaviour, so it belongs in a separate change. Existing tests on pending invitations and playlist lists should keep passing unchanged. A useful test would pin down that duplicate emails keep the first inviteId.